Saving a patient diagnosis row that has no diagnosis date does not work: updatePatDiagnosis cannot write such a row correctly. Discharge diagnoses ("出院诊断") often have no date yet, so doctors cannot save them. A row without a date should save like any other, with the date left empty in pat_diagnosis, and the rest of the row's fields should land in their proper columns.

The SQL builder in updatePatDiagnosis appends a to_date(...) value for the date column only when a date is present. When it is missing it appends nothing, while the code after it keeps adding the quoted diagnosis code, doctor, intern and the other values. So for a dateless row the value list is one entry short of the column list. The statement then probably fails, or every later value moves into the wrong column. The fix is to always emit something for that slot: an else branch that appends NULL. I keep the string-building style the method already uses. I don't restructure the statement or bind parameters here, because that would be a bigger change than this bug needs. An empty date should map to NULL and never to a default timestamp.

The existing test already covers a dated row and checks diagnosis_date after the update. I'll add a dateless case. I take the existing "出院诊断" row for patient "M", set 子号 to 1 so it is written as another row, and assert that updatePatDiagnosis returns true. Then I check that pat_diagnosis holds two 出院诊断 rows whose diagnosis_date is null. That new row also appears in the later query getPatDiagnosis("M", ""), so that assertion should now expect two "肺炎" entries instead of one.